In the custom waypoint list form, choosing the group-selection action when no waypoint is selected makes the "Select Target Group" popup fail instead of opening. The popup should still open, preselecting the form's current group, so users can pick or create a target group.

Right now _SelectGroup sets _opMethod to _SetGroup and builds a string-list selection menu. The preselected entry comes from SelectedWaypoint.GetGroup().GetDisplayName(). When SelectedWaypoint is null, that call throws a null reference before the menu is shown. This is probably the case when the action is used with no waypoint selected, or on an empty list. The form also has a Group member, which is probably the group it currently shows. That makes it the obvious fallback for the default selection.

I'll use a null-conditional on SelectedWaypoint and fall back to Group with ??, so the menu preselects the waypoint's own group when one exists and the form's group when it doesn't. I'm not bailing out early, because the menu still matters with nothing selected: it also offers "Create New Group". I still need to check whether _SetGroup and _OnSelectTargetName cope with a null SelectedWaypoint, and whether Group can itself be null. A test should open the menu with no selection, confirm it highlights Group's display name, and confirm a selected waypoint still highlights its own group.